Triggering an event on the event manager throws a NullReferenceException when that event name has had all its listeners removed. The dictionary entry stays in place but holds null, so the trigger methods find it and then fail trying to invoke nothing. This affects every typed variant: no-argument, bool, string, float, list of strings, GameObject and Vector3. Triggering an event with no listeners should simply do nothing, the same as triggering a name that was never registered. The doc comment should say so.

Each trigger method in this manager calls TryGetValue on its own dictionary and then invokes the delegate it gets back. The doc comment already says the weak spot out loud. Once the last listener is removed, the name stays in the dictionary with a null value. TryGetValue still returns true for that name, so the direct Invoke runs on a null reference and throws. A name that was never registered is skipped quietly, but a name that was emptied crashes. The caller has no reason to know which of the two it is dealing with.

I could change the removal path so it deletes the key when the delegate becomes null. That keeps the dictionaries tidy, but it spreads the fix across every stop-listening method, and it still lets a null value slip in by any other route. Guarding at the point of invocation with the null-conditional call is local and uniform. It also reads the delegate only once, so nothing can change between the check and the call. I apply the guard the same way to all seven typed triggers so they behave alike. I also update the summary so it no longer warns about a throw.

One thing stays the same: a listener that throws still stops the listeners after it, and the comment keeps saying so. A test should register a listener for a name, remove it, and then trigger the name in each variant and expect no exception. It should also check that a name with a live listener still receives the argument it was given.